A ranged skill builds one DmgInfo per shot set and hands that same object to every shot it fires. Each fire overwrites the target and sub-shot counts on it, so shots that are still in flight end up with the wrong target or counts. The damage info also carries no skill level. Each fired shot should keep its own damage info, and that info should record the skill's level.

In SkillRange, info.d is built once during setup from the info's stats, with fields such as from, dmg and speed. At fire time the code writes to, leftSubShotCnt and subShotQuantity onto that shared object and passes it to shot.Init. A shot probably holds on to the reference, so the next fire from the same info, or a burst of several, rewrites the target and sub-shot counts under earlier shots. I'll keep building the template once, because it depends only on stats. At fire time I'll cast shotInfo.d.Clone() to DmgInfo and set the per-shot fields on that copy. Resetting fields on the shared object can't work when shots overlap. I also add lv = s.l to the template so every clone carries the level.

Clone needs to copy enough fields that the per-shot writes don't reach the template. Whether DmgInfo.Clone is a shallow copy, and whether any of its fields are shared references, still needs a look. SkillOnMeleeAttack's PunchFire passes d straight to shot.Init, so it gets a clone too, and SkillAura's DmgInfo gets lv. A test should fire two shots from one info at different targets and check that each shot keeps its own target and counts, and that lv matches the skill level.